Encoding a UCC/GS1-128 barcode fails when the data contains the FNC1 character. The leading FNC1 can be emitted twice in Code Set C, and the AI lookup throws on non-numeric prefixes. Such input should encode correctly instead of producing a wrong symbol or an exception.

When the encoder switches to Code Set C in UCC mode, it appends `Fnc1Code` after the start code but leaves `index` where it is. If the data already begins with `Fnc1Char` at that position, that character still gets processed afterwards, so FNC1 is probably emitted twice or misread by `ConvertDigitsForSetC`. The fix is to advance `index` past `curChar` when it equals `Fnc1Char`. Stripping FNC1 from the input beforehand would also drop the separators that are legitimately needed between variable-length AIs.

In the AI-length lookup, `int.Parse` on `code.Substring(0, i)` throws as soon as the prefix holds FNC1 or any other non-digit apart from a leading sign or surrounding whitespace. I'll use `int.TryParse` with `NumberStyles.Integer` and the same culture, and break out of the loop when parsing fails, which matches the existing break when the code is too short. This needs a `System.Globalization` using. Tests should cover UCC input with and without a leading FNC1 producing identical output, and an input whose prefix is non-numeric no longer throwing.